The action editor panel has no tests for two things authors use all the time. The first is turning a command into a "display text" command and typing its text. The second is setting an action's input type and managing its list of custom choices: adding, removing and reordering them by dragging. If any of this breaks, the edits may silently fail to reach the underlying Action or Command, and game data would be lost without anyone noticing. We want tests that drive these controls the way a user does and check that the model objects really change.

The test class already drives the main form through small helpers. Open brings up a MainFrm, Pick returns the ActionControl for a room such as kitchen, Select chooses a tree node, PickType sets a command type combo, Field reaches private controls by name, Click presses a named button, and Answer queues replies to input prompts. The existing tests stop before the command text editor and the custom choices area, so I am adding two facts that reuse these helpers. I am not changing any production code.

For the display text case, I put a CT_COMMENT command into the first action's PassCommands and call RefreshActions so the tree shows it. Then I select its node and switch cbCommandStep1 to the CT_DISPLAYTEXT item, found through Command.GetCommandItem. The panel should then show txtCommandText and hide cbCommandStep2. Typing into the text box should update cmd.CommandText and keep cmdtype as CT_DISPLAYTEXT. The node label should also change to include the text. That last check matters because the tree text is what authors read, and a stale label is easy to miss.

For the input settings, I select the action itself. Then I check radioButton8, checkBox1, and set txCustomChoicePopupTitle. I expect InputType to be Custom, bConditionFailOnFirst to be true, and CustomChoiceTitle to equal the typed title. The control names are designer defaults, so the test is the place that records what each one means.

The choices list needs more steps. I queue four answers and press button16 three times, so only three prompts are used and the leftover "Up" answer is left for the next prompt. I am assuming here that Answer consumes replies in order, which needs a look in the helper. Next I select index 0 and press button13. I expect the list to become Up, South, West. That suggests button13 edits the selected entry using the next queued answer rather than deleting it, which I should confirm in the handler before relying on that reading.

For reordering I call lbChoices_DragDrop through reflection, with a DragEventArgs whose drop point is the screen point of item 0. That way the test checks the handler's own index math and does not depend on real mouse input. The data object carries the drag format string the handler checks for, and I pass it through unchanged. Dragging the item at index 2 to the top should give West, Up, South, both in CustomChoices and in the ListBox items. Last, I select index 1 and press button14, which should remove Up and leave West, South. The test should check the list contents in order after each step, so that bugs where the order drifts or the screen and the model get out of sync are caught.